The level buttons only respond to touch input. Clicking them with the mouse, for example in the editor or a desktop build, does nothing. A left mouse click should select a level the same way a finger tap does, so the menu can be used and tested without a touch device.

Right now the loop walks over Input.touches. For each touch it builds a ray from Camera.main through touch.position and raycasts up to 100 units to find the button that was hit. When no fingers are down, touches is empty and the loop body never runs, so mouse clicks are ignored. I don't want to copy the raycast and hit handling into a separate mouse branch, because the two copies would drift apart. Instead I count the passes. The count is touches.Length, except when there are no touches and Input.GetMouseButtonDown(0) is true, in which case it is one. Each pass starts with Input.mousePosition and switches to the touch's position when the index is within touches.Length. Everything after the ray is built stays the same.

There are edge cases. When touches exist, the mouse is ignored, so a device that reports both won't fire twice. On a mouse pass, touch stays default(Touch), so any later code that reads touch.phase or other touch fields probably sees default values and needs a look. A test should check four things: a click with no touches hits a button, each tap still raycasts from its own position, holding the mouse button down doesn't repeat the hit, and a click made while touches are active is ignored.